Two test classes each keep their own private helper that starts a scene change and steps the game until it finishes. The copies have drifted apart. The one in the music tests gives no failure message when the change never ends, and it ignores a task that faulted. A scene change that throws there can still let the test pass. Test writers need one shared way, next to the other world helpers, to run a scene change to its end. It should fail clearly when the change does not finish and rethrow any fault, so every test checks the same thing.

In the scene flow tests, the private Run takes a Func<Task>, starts it, and waits with World.Until for the task to complete, failing with "the scene change did not end". If the task faulted, it then throws task.Exception. The music test class has its own Run. That copy only asserts that Until returned true: it has no message and does not check IsFaulted. Both classes call these helpers around GameManager.NextScene, BackScene, ChangeScene and ReloadScene.

The problem is the duplication itself. Each new test class that needs to wait on a game task ends up writing its own version, and the copies already disagree on the part that matters most: turning a faulted task into a test failure. A Task that faults without being awaited does not stop the test, so the weaker copy hides real errors in scene changes.

I'll put a single Run on World, right beside Until, which already wraps Host.RunUntil. It will keep the stricter behaviour from the scene flow tests. A shared base class for the test classes would also work, but World is already the static entry point every test uses for Start, Until, Find, Click and NoErrors, so a static method there fits and needs no change to class hierarchies. It waits with Until's default frame budget, the same as both old helpers.

Some edge cases need care. task.Exception is an AggregateException, so the test shows the wrapped error rather than the original type. That is good enough for a failure report. A cancelled task counts as completed but not faulted, so it passes silently, just as it did before; I'm not changing that here. The refused "Nowhere" change in the scene flow tests still has to finish without faulting, because that test checks the log line and expects the next change to go through. Keeping the same fault check means it behaves as before. ReloadScene is passed as a method group, and that still matches Func<Task>.

Both private helpers go away, and every call site moves to World.Run. In the music test class, BackScene now also fails on a fault, so that test becomes stricter. Other test classes may have similar local helpers, and those are worth a search. The existing tests already cover this: the back-scene, reload, same-scene and refused-scene tests should pass unchanged through the shared helper, and the music test should still pass now that faults are checked.